When a level ends, the stars on the completion panel should pop in one after another, 0.3 seconds apart. At present they can appear late or not at all, probably because game time is paused or slowed at that moment. The stars should always animate on screen time.

The star reveal in PanelComplete is a coroutine with two loops. One turns on three child stars under trnStar. The other turns on as many stars as PlayerController_Mobile.Ins.sprouts. Each step yields a WaitForSeconds of 0.3 before activating the next star. WaitForSeconds runs on scaled time, so it depends on Time.timeScale. If the completion panel opens while timeScale is 0, which is likely on level end, the coroutine never resumes and no stars appear. A slow-motion scale would just stretch the gaps.

I'll switch both waits to WaitForSecondsRealtime so the 0.3-second spacing follows unscaled time. At a normal timeScale nothing changes. I could instead reset timeScale before showing the panel, but that would let gameplay keep running behind it, so the wait itself is the better thing to change. A test should set timeScale to 0, open the panel, and check that stars switch on at 0.3-second real intervals in both the fixed-three loop and the sprouts-driven loop.